There is a "Web-Server aktivieren" option in the LoLa settings, but turning it on does nothing in the main application, because no web server is ever started. The server should run while the option is "Ja" and stop when it is switched off, so that web access works without restarting the program.

The sub that applies the general settings sets the order-check timer interval from "TimeIntervall" and enables the timer only when both "UseLaFu" and "Convert" are "Ja". It does nothing with the web access option. I add a MainForm field holding a WebServer instance. In the same place I read "UseWebAccess" from the MITETOR-LeiLa/LoLa product keys, defaulting to "Nein". Putting this in the settings routine, not only the constructor, means a change made in the options takes effect when the settings are applied again. That is probably after the settings dialog closes, which still needs a look.

The condition has to handle being called again and again. When the option is on, I create and start a server only if none exists or the existing one is not running, so I never start a second one on top of it. When the option is off and a server exists, I call Stop. This relies on WebServer exposing Start, Stop and IsRunning. A test should check that toggling the option on and off starts and stops exactly one server, and that applying the settings twice with the option on does not start a second one.